Starting a direct host with -netHost on a port that is already in use is not handled: the failure should be logged as a connection error ("[NetBot] BAGLANTI_HATASI …"), the same way relay failures are, leaving no half-made network session and a usable menu. Separately, a client that finishes loading after the host has stopped waiting for it should still get into the game and play.

Today the -netHost branch in NetTestBot calls NetSession.HostDirect(ushort.Parse(...)) with nothing around it. A bad port string throws, and HostDirect probably throws when the port is already bound. The exception escapes, so nothing is logged the way relay-flag failures are. The -netJoin branch has the same gap. I'll wrap both in try/catch and log "[NetBot] BAGLANTI_HATASI" plus the message. AutoStart goes inside the try, so it is only created once hosting has succeeded. I'm also parsing -netLoadDelay with the invariant culture, so a value like "1.5" means the same on every locale.

For tests, one starts a host on a free port and then a second process on that same port. It expects the "Oda başlatılamadı." error and no NetSession in the object dump. Another runs a client with -netLoadDelay 91, past the host's 90-second gate. It waits and checks that the client still reaches a state reading "hız=1 ".